In the tower tooltip and info panels, the description label is built by concatenating an empty string variable into the text. It does nothing and makes readers think something is supposed to be inserted there. This happens in three places. The code should drop it, and the description text shown to players should stay exactly as it is.

In three display routines the description label is set the same way. Each one declares a local `desp` as `string.Empty`, never assigns it again, and concatenates it between the colour prefix and `tower.description`. Two of the routines use `colorG` as the prefix and the third uses `positivePrefix`. Because `desp` is always empty, the text shown is just the prefix, the description, and `colorEnd`. The variable looks like a leftover hook for extra text that was never filled in, and a reader has to check each time that it really stays empty.

I will delete the local and concatenate `tower.description` directly, keeping each routine's own prefix and `colorEnd`. The rendered strings stay byte-for-byte identical. If `description` is null, C# concatenation treats it as empty either way, so that case does not change. No other code reads `desp`, since it is local to each method. A check only needs to confirm that the label text for a sample tower is the same as before in all three panels.